When the licence server stops answering after an earlier successful check, the next functionality check wipes or corrupts the client address the app displays. The address from the last good answer should survive a failed check, while the failed check still grants nothing.

Right now `LicenseService` builds `IDPValidation` from `answer.Address` and `answer.Status` after the try/catch. It does this whether or not the request succeeded. When the request throws `HttpRequestException`, a JSON error or `TaskCanceledException`, `answer` is whatever it was before the call, probably a default or null value. The field then loses the address from the earlier good call, and might even fail while being formatted. The locator reads the client's address from `IDPValidation`, so the display degrades exactly when the server is gone. I'll set it inside the try, right after the answer is read, so only a parsed answer updates it. The grant logic below stays as it is.

The existing test disposes the server before the first call, so it never sees this. I'll reshape it: construct the service, run `ApplicationCallsServer` while the server is up, then dispose it and trigger the check. It should still assert no launch code and zero channels. It should also assert that `IDPValidation`, stripped of its trailing non-digit text, is still "127.0.0.1".